The HTTP test in the debug menu always sends its request to a Cosm API host that is written into the code. Point it at a different server, such as a test or mirror host, means rebuilding the program. It should use the same server setting from the application config that the new radon data download form reads.

Today the debug HTTP test builds its URL from a literal endpoint string. The host is fixed in that string, and the query has a fixed start, end and interval=3600, so every click requests the same window. The new download form in Form10 builds the same kind of URL from ConfigurationManager.AppSettings["cosm_server"] followed by "/v2/feeds/{0}/datastreams/{1}.csv". I want both places to take the host from that one key, so a single config edit moves both. I'll keep the path and the fixed query here unchanged, since this is only a debug check. Parameterising the dates belongs to Form10, not this menu item.

The value has to exist in app.config, probably with no trailing slash, because the path is appended starting with "/". If the key is missing, AppSettings returns null and the URL becomes a bare path, which WebRequest.Create will reject. I need to look at how that failure shows up in the handler. A test should set cosm_server to a known value and check that the request URL starts with it and keeps the fixed query.